A worker that already holds a task when it enters a state should not leave that state through a trigger limited to certain tasks unless the held task is one of them. Right now such a trigger can fire for any held task, sending workers off to work their state does not allow.

A state's worker-event trigger can be limited by a list of possible tasks. That limit probably only takes effect when a live worker event arrives. When the worker enters the state already holding a task, the entry path seems to fire the trigger without checking the list. The fix belongs in the trigger, not the worker, and both paths should share one check so they cannot drift apart. The trigger code still needs a look to confirm where the entry path decides to fire. An empty list probably means any task is allowed, and that behaviour must stay the same.

The test sets this up directly. A worker in "Resting" moves to "Idle" when the level starts. Idle's first transition trigger gets `_possibleTasks` set to an unrelated task. While the worker rests, the build task is queued so that it holds that task. Once `Level.Started` is set and a couple of frames pass, the worker must still be in "Idle", because the held task is not in the allowed list.